Exporting or printing a spectral record fails when the record holds fewer values than its Length field reports. This happens with version 2 records, where the data holds Length / ArrayCount values. Both the CSV export and the text view index past the end of the data and throw, so the user gets no report at all. Both outputs should list exactly the values the record actually holds and not crash.

Right now CsvString and ToString both write their index rows with a loop from 0 to length - 1 that reads fData[i]. The comments on both methods state the precondition that Data must hold at least Length values, or the call throws. For version 2 records that precondition does not hold. The data array carries Length / ArrayCount entries, so the loop runs past the end of fData and throws IndexOutOfRangeException partway through building the string.

One fix would keep Length and divide by ArrayCount for version 2 records. That copies a rule about record versions into two formatting methods, and it would break again if the data were ever shorter for some other reason. I'll bound both loops by fData.Length instead, so the output always matches what the record really holds and the precondition goes away. The header rows still print Length itself, which I believe is right, because that reports the field's value rather than the count of rows. I'll also rewrite the comments: CsvString should say the index rows cover the values Data holds (Length / ArrayCount for version 2), and the ToString comment should drop its copy of the old precondition.

A test should build a version 2 record whose data is shorter than Length. Both CsvString and ToString should return without throwing and emit exactly fData.Length index rows, numbered from 0. A version 1 record whose data matches Length should produce the same output it does today. The ".##" formatting is unchanged, so 0.456 still prints as ".46".